In the block parameters dialog, the working copy of a block's inputs is stored in a field called `temp`. The grid's filtered list of non-hidden inputs is called `TheseTags`. Neither name says what the thing holds, so readers misread how edits move between the grid and the block. The sibling parameters screen has the same `temp` field. The names in both should describe their contents, with behaviour unchanged.

The constructor clones the block's inputs with `CloneInputs()` into `temp`. It then copies each input whose `Hidden` is false into a local `TheseTags` list and binds the grid to that list. Because the filtered list holds the same `BlockItem` objects, cell edits land in `temp`. On confirm, `thisBlock.Inputs = temp` writes everything back, hidden inputs included. The doc comments already explain this, but the names hide it. Someone reading `temp` would likely think it is a throwaway buffer, and `TheseTags` suggests tags rather than inputs. I'll rename `temp` to `editedInputs`, since it is the pending edited set that becomes `Inputs`. I'll rename `TheseTags` to `visibleInputs`, which matches the `Hidden` filter. I'll also update the comment that mentions `temp` by name.

The other parameters screen uses the same `temp` pattern. There it binds `temp` directly in debug mode and a filtered copy otherwise, and it assigns `this.temp` on confirm. It should get the same `editedInputs` rename and comment updates so the two dialogs read alike. This is a pure rename, so the only risk is a missed reference. A build catches that, and a search for remaining `temp` uses in both files confirms it. A test could check two things. Editing a visible input and confirming should update the block. Hidden inputs should survive a confirm unchanged.